The branch bonus form lets a total be processed even when it is not above the agreement's existing bonus. That posts a zero or negative additional bonus, and the transaction cannot be reversed. Such totals should be refused with the same warning an empty total gets.

After the user confirms the "cannot be reversed" prompt, the process handler checks only whether TotalAdditionalBonus is zero. An empty or zero total is stopped, but a total at or below the bonus already kept on the agreement passes through. AdditionalBonus is the difference between the entered total and that kept bonus, so it comes out zero or negative, and that is what gets posted. I'll widen the same guard to also reject AdditionalBonus <= 0. The check stays after the confirmation, reuses the existing "Please add the total Bonus Amount" warning and returns early. Because it returns, the button probably stays enabled, though I still need to check where it gets disabled.

The test goes in the existing agreement flow. It enters 150 against the agreement's bonus of 200 and clicks btnProcess. It should assert that the warning appears and that btnProcess is still enabled. Then it continues with 350, where txtAdditionalBonus reads 150.00. A total exactly equal to the bonus is the boundary that <= 0 also catches.